The Impl service that reads ranking records from CSV pulls in namespace imports that no longer resolve or aren't needed, namely GarbeRa.Services.Services.Core and ThumgymFramework.Services. Its CsvMapper reference is also ambiguous. This is part of a wider using-directive cleanup. The project should build cleanly with each type reference binding to exactly one intended type.

This file still imports GarbeRa.Services.Services.Core and ThumgymFramework.Services, and it refers to CsvMapper.RankingRecordMap unqualified when registering the class map on csvReader.Context. Across the service layer I'm removing stale usings that point at old namespaces like Core.Command, Helper and Models.Command, and replacing them with GarbeRa.Services.Models where the types now live. In this file those two imports are dead weight, and they are probably also a source of ambiguity. The unqualified CsvMapper could bind to a type in another imported namespace instead of the one under GarbeRa.Services.Utils.

Adding an alias would also work. I would rather qualify the single call site as Utils.CsvMapper.RankingRecordMap, because it inside namespace GarbeRa.Services.Impl resolves to GarbeRa.Services.Utils and keeps the using block short. It's worth checking that nothing else in the file depended on the dropped namespaces. The file must still compile, and the ranking CSV import should still map columns exactly as before.